The trigger-range lookup behind the order forms is stubbed out: it parses the placeholder string "TODO" as JSON instead of asking the broker for a contract's trigger range. Traders therefore never see real trigger limits when placing orders. The lookup should query the broker for the contract's actual range.

Right now triggerRange sets Res to the literal "TODO" and then runs JsonConvert.DeserializeObject<Dictionary<string, dynamic>>(Res) on it. That can never yield a TriggerRangeData, so the "errors"/"status" handling below has nothing real to read. The method is already async void, so the natural fix is to await the broker call directly: api1.TriggerRangeAsync with contract.Exchange, contract.Token and TransType. The parsing that follows can stay as it is, because it already expects a JSON dictionary. One edge case: an exception from the awaited call surfaces inside an async void method, so I should check how this form handles failures.

While I'm here, I'll drop the unused imports: the static M4.DataFeed.Constants, the APIManager alias and the static M4.Data.DatafeedAPI. They probably clash with names now being used, such as the Exchange references that other forms now write as Obbetro.Exchange. A test should confirm that an "errors" response shows its detail and that a valid response fills triggerRangeObj.